The run test for jumping up through a normal platform doesn't check what happens when the player's body touches the platform from below while rising. That contact shouldn't count as landing: no landing animation, no landing particle. The test should guard against that regression.

Right now the jump test waits 0.3, then fires the head trigger against "platform_normal/Collision Trigger" and checks that the platform's collider is disabled so the player can pass through. In real play the player's body also collides with the platform during that pass-through. The test never simulates that collision, so a bug where a ceiling contact is treated as a landing would go unnoticed. The symptoms would be "My_jump_03" playing or a "Landing Particle(Clone)" spawning mid-jump.

I'll put a `collide Player platform_normal` step before the head trigger in the same script run. Then I'll assert that "My_jump_03" isn't playing and that GameObject.Find for "Landing Particle(Clone)" returns null. The existing collider-disabled assertion and the later feet-trigger checks stay as they are. Putting the collision before the trigger matches the real order: contact happens first, then the pass-through logic disables the collider. Whether the `collide` command needs support in the test runner still needs a look.